In ArchitectureDetectorActor, CreateArchitectureRequest builds an ArchitectureRequest, stores it in a local variable and then returns that variable on a separate line. The extra variable adds noise. The method should return the new request directly, with exactly the same contents.

CreateArchitectureRequest maps the IAdapter through mapperService into the ElvaRo.ApciPlusWrapper.Domain.IAdapter type. It sets AutoBaude to true, fills CanIds with 0x18DA0000 and 0x1F400000, and sets Properties to ArchitectureRequestProperties.DoNothing. It assigns all of this to architectureRequest and then returns it. Nothing else reads the local, so it serves no purpose. Analyzers usually flag a pattern like this as "simplify return".

I'll return the object initializer directly and leave every property assignment untouched, including the ones between AutoBaude and CanIds. I won't reorder or reformat anything beyond this, so the method's behaviour cannot change and the mapper call still happens once. Callers don't need to change because the method signature stays the same. The other files in this set probably carry similar cleanups and still need a look. There is no new behaviour to test. Any existing test should still see the same adapter mapping, baud flag, CAN ID list and properties value.